The routing file writer keeps a single-use local, formatUrl, that only holds the formatted template before it is written out. The name is misleading, because the value is the whole routing XML and not a URL. As part of a small readability cleanup, the file should read more directly and behave exactly as before.

Right now the method reads the PostRoutingTemplate.xml template through HttpContext.Current.Server.MapPath. It fills the template with string.Format using url, paramsList, pageName (only when pageAsIndex is set) and "blog/" (also only when pageAsIndex is set), keeps the result in formatUrl, and then writes it to /App_Data/PostRouting.xml. The name formatUrl is misleading because the value is the complete routing XML. I could rename it, but since it is used exactly once, passing the string.Format result straight into File.WriteAllText is simpler and matches the tidy-up in the comments controller, where the resolved mail service is used inline.

Nothing in the behaviour changes. It uses the same template path, the same argument order and the same output file, and it still needs an HttpContext, so the comment about background threads still applies. A test, if there is one, should check that PostRouting.xml comes out identical with pageAsIndex both true and false.